Using a template sometimes goes wrong without any message. A slot whose caption page lacks its "_customize" or "_fullscreen" copy puts an empty clip into the editor, and those copies are not found when a folder name contains the page's name. A failed engine update of a multi-clip is ignored. Oversized square images are never scaled down. Images stay locked after they are checked. A failed write of the temporary project copy leaves a path to a broken file. The wanted outcome is that failures show "Failed to load template." and stop, and that files and the engine port are released properly.

Several separate faults in this view model all lead to a half-loaded template or to resources being held. I start with the temporary project copy. Right now `cppProjectFile` gets the GUID temp path before the file is created and written. If `File.Create` or `document.Save` throws, the catch block runs, but the variable already points at a missing or partly written file. I plan to build the path in a local, write to it, and assign `cppProjectFile` only after the write finishes. Then a failure leaves the original path in place.

`ReplaceClip` returns null when either related caption page is missing. Both template loops currently pass that result straight to `tpEditVm.ImportVideos.Add` and store it as `ContentInfo`. The slot then holds nothing, and the user gets no message. I plan to check for null in both loops, show "Failed to load template.", and return. Inside `ReplaceClip`, the related pages are found with `Html.Replace(htmlBaseName, ...)`. That call changes every match in the full path, so a folder name that contains the page name gets changed as well, and `File.Exists` then fails on a page that really exists. The copies sit beside the page, so I can build the path from `Path.GetDirectoryName`, the base name plus the suffix, and `Path.GetExtension`. This only touches the file name, which fixes the root cause. Switching to a case-sensitive replace or replacing only the last match would still depend on string matching, so I prefer building the path. The multi-clip path has a similar gap. The boolean returned by the `AlterMultiClip` send is assigned and then ignored. A false result should show the same dialog and return before the `canceled` check.

`CheckFile` opens the image with `Image.FromFile` and never disposes it. It opens the file a second time as a `Bitmap` when scaling, and leaks the thumbnail too. GDI+ keeps the source file locked until finalization. I plan to read the width and height inside a `using`, and to wrap the bitmap and the thumbnail in `using` as well. The scaling branch has an `else if (height > width)` case, so an oversized square image, for example one taller than 1080, is not scaled at all. Turning it into a plain `else` scales by height, and that keeps a square image inside 1080.

The cleanup at the end of both template runs calls `GC.WaitForFullGCComplete`. That call is meant for full-GC notifications registered through `RegisterForFullGCNotification`, and it does not wait for finalizers. The comment beside it says the collect, wait, collect sequence exists to clear objects freed by finalizers, so `GC.WaitForPendingFinalizers` is the call that matches that intent.

In the multi-clip entry, the two early returns, one when there is no `AddMultClipContent` and one when no files are chosen, call `m_ipcContainer.Start(m_ePort)`. Leaving the method should release the port, not start it again. The port was probably started earlier in this method, so `Stop` is the right call. Before I change it, I still need to check how the normal exit of this method handles the port.

Related changes elsewhere cover the same kinds of problems. The slot view model restores the earlier `CanReplace` instead of forcing it to true, and it logs a faulted snapshot. A GDI `DeleteObject` import frees the `GetHbitmap` handle. The content-image size is read inside a `using`. The auto-save loop keeps the token it was started with. A test should check that a failed background snapshot restores edit and the earlier replace state and logs an error. For this file, tests would ideally cover building the related page path when the folder name contains the base name, and scaling a square image larger than 1080.